DXScrollView exposes a Pinch event with point, scale and status data and a method to raise it. No platform view in this library recognizes a pinch, so the event never fires. The public API should stop promising pinch data it cannot deliver.

Today DXScrollView declares Pinch and a protected internal RaisePinch that builds a DXPinchEventArgs from a Point, a Scale and a GestureStatus. Nothing on the platform side ever calls RaisePinch, so subscribers wait for data that never comes. Both the argument class and its doc comment describe a gesture the library does not implement. I could delete the event entirely. But the carousel passes Pinch on, so removing it would probably break that wiring and any user code that subscribes. Instead I keep the event, document that nothing raises it yet, drop RaisePinch, and reduce DXPinchEventArgs to an empty EventArgs. With no constructor or properties left, nobody can read a Scale or Point that was never filled, and the Graphics and Controls usings become unused.

I still need to search the project for other callers of RaisePinch or for code that reads the argument properties, such as the carousel forwarding. In the tests, the carousel suite calls RaisePan and RaiseSwipe by name through reflection. I want direct calls there, and the platform-layer test should drive a real view like DXStackLayout instead of a private subclass. That probably depends on those Raise* methods and the HasSubscribers* flags being reachable from the test assembly, which I need to confirm. The tests should pin down two things. First, the HasSubscribers* flags follow subscribe and unsubscribe. Second, RaiseTap, RaisePan and RaiseSwipe deliver their events in order with the right sender and values.